PutCard silently drops plays it should accept, because it applies seat 0's hand and turn rule to every call. Card legality belongs where the player drags cards, in the hand. PutCard should simply record a play, so the game can advance again.

Today PutCard first looks at PlayerModels[0].Cards. It returns early unless IsOwner() holds, Flow.HasOwnerPutCard is false, the index is in range, and the card fits an empty table, is a booster, or matches CurrentPlayType. Only after that does it set IndexPutCard and Flow.HasPutCard. The comment there says HasOwnerPutCard is set only when seat 0 acts, which suggests PutCard is reached for other seats or by the flow as well. For those calls the guard checks the wrong hand and turn and probably discards a valid play. I still need to confirm every caller. The legality rule already exists in AttachActionToCard, which enables a drag handler only for playable cards, so the guard duplicates it.

I'll drop the guard rather than make it seat-aware, so the rule lives in one place, the hand. The cost is that callers must now pass a valid index themselves. The tests should stop calling PutCard with a forbidden index. They should check that only lead-suit cards and boosters have DragCardHandler enabled, that dragging down puts the card back with the hand size unchanged, and that dragging up plays it.